Constructing a `DSWorkflow` dataset, or using its project-info table, fails during table setup. `CProjectInfoDataTable` configures constraints on many of its columns, from `mClientBehaviourCLRType` through `C_TSTAMP`, but the typed column fields for those columns are not bound at that point, so setup stops with a null reference. This blocks creating a project info row, building an activity tree under it, writing a template to disk and reading it back. The dataset should initialise cleanly, with every project-info column reachable through its typed field and its null and length rules applied.

In the `CProjectInfoDataTable` setup code, the earlier columns, up to `mTemplateServiceId` and `mBehaviourCLRType`, get their `AllowDBNull` and `MaxLength` set through fields that already hold their columns. The next statement sets `columnmClientBehaviourCLRType.AllowDBNull`, and the same pattern continues for `mViewerCLRType` and the rest. Nothing before that point binds those fields, so the first dereference fails. The columns probably already exist in `base.Columns` under their names by then, and only the typed fields are missing.

The smallest fix is to bind each remaining field from `base.Columns` by name, right before the first constraint that uses it. That covers `mClientBehaviourCLRType` through `mSentFromName`, plus `C_OID`, `C_UID` and `C_TSTAMP`. I prefer this to creating new `DataColumn` instances here, because adding columns a second time would clash with the ones already in the collection. A lookup by name keeps a single column per name. I need to use exactly the names the table registers, because a mismatched name returns null and fails the same way. I also declare private `CProjectInfoChangeEventHandler` fields on the table. Their short names are unclear, so I need to check whether anything actually uses them.

Other files depend on this. The execution helpers use `ExecutionStateEnum` (`Started`, `CheckedOut`), `ActivityChildDSF` links parents to children, and the hull tools now pass `UsageTypeEnum.Internal`. All of them need a dataset that can be constructed. The tests should pin down the following: a new `DSWorkflow` can add a `CProjectInfo` with `SetAttributesToDefault` applied, root and child activities can be created under it, and the project's activity set and `mRootActivityOID` come out right. A template written to the template folder and read back through `WorkflowOfflineBF.GetAllTemplates` should keep `mName` and get a fresh activity `C_OID`.